The hidden developer entry points in the program's startup code, the "--preview-update" and "--clean-cancel-test" branches, use throwaway local names such as app2, td and dd. Anyone reading or extending these diagnostic paths has to work out what each variable holds. I want these locals renamed to say what they are: the preview application, the sandbox test directory and each generated subdirectory. This is a readability cleanup only. The behaviour of both switches, including the console and log report text and the files the cancel test creates and removes, must stay exactly as it is.

There are two debug-only branches near the top of startup. The "--preview-update" branch builds a second Application, which it calls app2, sets ShutdownMode.OnLastWindowClose, fills in an UpdateInfo and shows an UpdateDialog with fixed progress values. It then returns the result of running that application. The "--clean-cancel-test" branch builds a sandbox folder named "DllSmithCancelTest" under the temp path, held in td. It fills 40 subdirectories, each held in dd, with 200 files of 4096 'x' characters, and counts the files. It feeds the folder to CleanEngine through a CleanItem on a worker thread. Afterwards it counts again, writes a report line to the console and to clean-cancel-test.txt in Paths.LogDir, and deletes the sandbox.

Nothing here is broken. The problem is that names like td and dd carry no meaning, and app2 suggests a second copy of something when it is really the preview's own Application. These branches are diagnostic harnesses that people come back to when they check cancel behaviour or dialog layout, so the names should say what they hold.

I'll rename the locals only: app2 to previewApp, td to testDir, and dd to subDir. I'm leaving the short loop counters d and f alone, because they are ordinary index variables. I'm also leaving item, t, info and dlg, which are already clear enough, and beforeCount and afterCount, which are already descriptive. Pulling the two branches into separate methods would arguably help more, but it widens the change and touches the worker-thread delegate and its captured variables. That is outside what I want here.

The risk is missing a use. td shows up in the initial path build, the pre-delete, the directory creation, the subdirectory path build, both GetFiles calls, the CleanItem.Path assignment and the final cleanup delete. Each one has to become testDir. dd is used in its own creation and in each file write. The delegate body inside the thread falls outside what I'm touching. If it refers to td directly rather than through item, it needs renaming too, so I'll check it before building. The compiler will catch any stray old name anyway. None of these are string contents, so the report format, the folder name "DllSmithCancelTest" and the log file name all stay the same.

For testing, a build plus one run of each switch should be enough. "--clean-cancel-test" should still print a line in the form before=… after=… freed=…KB cancelFlag=… stoppedEarly=… and leave no sandbox folder behind. "--preview-update" should still open the update dialog at 38% and stay up until the window closes.